A Tuple whose first or second member is null breaks. GetHashCode throws, and so does the == operator. Equals already accepts null members. Hashing and == should accept nulls too and agree with Equals, so that tuples holding null can be compared and used as keys.

Today GetHashCode calls first.GetHashCode() and second.GetHashCode() directly, so a null member throws. The == operator handles null tuples through IsNull, but once both tuples are non-null it calls a.first.Equals(b.first), which throws when a.first is null. The existing comments admit that Equals goes through the default comparers and accepts null members. So the three members disagree about the same values. I'll route hashing and == through the same Item1Comparer and Item2Comparer that Equals probably already uses. That way null hashes to something and compares equal to null, and all three agree by construction. Null checks written into each method would also work, but they would repeat the comparer logic and could drift from Equals.

The != operator probably delegates to ==, but I need to check that it doesn't compare members on its own. A test should cover several cases. A (null, 1) tuple should equal another (null, 1) and hash the same. It should be unequal to ("corn", 1), and ("corn", 1) should differ from ("corn", 2). ToString on a non-null tuple should still give "<corn, 1>".